Model objects that carry unknown JSON members are never equal unless they are the same instance. Two separately deserialized copies of the same payload compare unequal, which breaks comparisons, dedup and dictionary lookups. Equality and hashing should instead respect the content of those extra members.

Right now Equals checks Version null-safely, then compares AdditionalProperties with ==. That is a reference check. Any two instances read from identical JSON hold different extension containers, so they fail equality. GetHashCode hashes the same object by reference as well. The existing comment even says that copies read separately with extras are unequal. The fix is to compare the backing _jsonExtensionData by content with JToken.DeepEquals, and to hash it with JToken.EqualityComparer.GetHashCode so the hash agrees with Equals. I am not calling Equals on the AdditionalProperties wrapper, because that is still reference equality.

DeepEquals handles null on either side. The hash is still guarded by the AdditionalProperties null check, and I should confirm that this guard lines up with _jsonExtensionData being null. I will drop the outdated comment. The other models get the same treatment. A test should deserialize the same JSON with extra fields twice and assert that Equals is true and the hash codes match. It should also assert that different extra values make the objects unequal.